The device tree's "Devices" root currently shows no intrusion panel root object. So the intrusion panel extension's editor and menu, including adding a panel, cannot be reached from the device tree page. The tree root should show the intrusion panels' root object so those are reachable.

The tree's Root is currently a DeviceTreeStructureNode built from only a name, "Devices", and a null second argument. So nothing under it yields the intrusion panels' root data object. Extension 102 attaches its editor and context menu to IntrusionPanelDevicesRootDataObject, and those stay unreachable from the page. The structure node probably already accepts a list of data object types whose instances it lists as children. Declaring IntrusionPanelDevicesRootDataObject in that list is the narrowest fix. The alternative, having the extension register its own node under Root at startup, would add ordering concerns for no clear gain. I still need to check how the children provider behaves when no such object exists yet, or when more than one does.

The intrusion panel UI test currently fetches the root object straight from the broker with GetFirst. That bypasses the tree entirely and would pass even while the bug is present. It should instead get the object the way the page does: ask DeviceTreeChildrenProvider for the children of DeviceTree.Root, filter to IntrusionPanelDevicesRootDataObject, and require exactly one. That pins down that the object is really exposed by the tree, and exposed only once.